Timer intervals are written as bare millisecond literals (1000, 2000, 500) in many places across the codebase. A reader has to work out what each number means, and the same delays can drift apart. The intervals should read as named durations shared across files, with no change in behaviour.

In this file, two places create a System.Timers.Timer with a hard-coded 1000. One is wired to UIWaitTimer_UpdateSignals and the other to UIWaitTimer_UpdateStatus. The nearby comments already describe the interval in words ("every second", "every 1000 ms"), so the literal duplicates the prose. Other files do the same with 2000 for CloseDelay and _FinishTimer, 1000 for DeferVerifyTimer, and 500 for DialogTimer. I am replacing each literal with a named constant: ONE_SECOND here, and TWO_SECONDS and HALF_SECOND elsewhere. This keeps the constructor-argument or Interval-property form that each one already uses, so nothing is restructured.

The values must stay exactly 1000, 2000 and 500 milliseconds, because Timer takes milliseconds and the Elapsed timing must not shift. The constants have to be defined somewhere every one of these classes can reach. I still need to check where that is and whether the literals in the comments should be kept. Behaviour does not change, so a check that the constants equal those values is enough.